In the Update and Add cases, the loops that copy row values onto the business object call their loop variable `cc`. The name says nothing, and it is repeated many times inside long conditions. This makes the logic for copying changed columns hard to read and review. I want a descriptive name in both loops. Behaviour must stay exactly as it is now.

Both branches run the same loop over `Columns.Columns`. For each `Pelvoto.Column` it checks three things. The column must contribute to data, via `getContributesToData()`. The business object must not already be dirty for that name. The string forms of `bo.get` and `row[...]` must differ. If all three hold, it calls `bo.put` with the row value. In the Update branch, `clearDirtyFlags()` runs first, and `updateBizObj` runs at the end. The Add branch starts from `createNewBizObj()`, and its loop and `updateBizObj` call are the same. The only problem is readability: `cc` appears six times per loop and hides what is being iterated.

I am renaming `cc` to `column` in both loops and nothing else. I am not pulling the duplicated loop into a shared helper here, because that is a structural change. It would deserve its own review. The rename is scoped to each foreach, so the new name cannot be seen by anything outside it. Still, I should check that no enclosing local is already called `column`, since C# forbids shadowing a local in an enclosing scope. Behaviour is unchanged. Existing tests for Update and Add, if any, should still pass, and I need no new ones. A compile is the main check.